On the complaint screens, choosing owner/agent or client does not stick. The next read of the flag works it out again from the complaint type, which never changes, so the choice is lost and never saved. Users need the selection kept and stored with the complaint.

In this view model, the IsProp and IsClient getters work their value out from Business.ReclType and overwrite the backing field on every read. Any type other than Client counts as an owner. The setters only change the private field and raise the change, so a user's choice lasts until the next binding read and then snaps back. ReclType is untouched, so nothing reaches the saved complaint. I could stop the getters from recomputing and trust the field, but then the type would still never be saved and a loaded complaint would not show its stored type. So I make each setter write Business.ReclType as well. IsProp true writes ProprietaireMandataire and false writes Client. IsClient is the mirror. The getters then agree with what was chosen.

A complaint with no type still reads as owner until someone picks. The sibling list view model has the same setter gap, and its getters test ProprietaireMandataire the wrong way round, so it needs the same fix and its comments updated. A test should set each flag both ways and check ReclType and the other flag's read.